Defined names in the Excel workbook misbehave in two ways. First, copying a name whose formula is stored as a token stack produces a copy with its tokens in reverse order, so the cloned formula is wrong. Second, when a sheet is removed, a name with several cell ranges only has its first range adjusted, so later ranges end up pointing at the wrong sheets. Both should behave correctly.

When cloning, the code walks `_definition.ToArray()` and pushes each cloned token onto a new `Stack<Token>`. `ToArray` yields items from the top down, so pushing them in that order flips the stack, and the copy's formula ends up reversed. I'll take the array, reverse it, and then push, so the bottom token goes in first and the order matches the source. Building the stack with a constructor from an enumerable would hit the same trap, so an explicit reverse is the clearer fix. The comment needs rewording to describe the new behaviour.

In `OnRemovingSheet`, the loop over `_cellRanges` returns false as soon as a range lies entirely before the removed sheet (`shIndex > SheetTo`), or entirely after it (after shifting `SheetFrom`/`SheetTo` down). Every later range is skipped. Both of those exits should become `continue`. The single-sheet case (`SheetCount == 1`) still returns true, since the name loses its target, and spanning ranges still shrink at the upper end. The summary comment that describes the early exit goes away. Tests should check that a cloned multi-token definition keeps its order, and that removing a sheet shifts every range of a multi-range name, not just the first.